The session object's members used for the local identifier and for creating outgoing network messages have been renamed. The turret's owner-state sync still calls the old names, so the vehicle code no longer builds against the session and must follow the new API.

Right now `SendOwnerState` on `CannonTurret` compares `OwnerId` with the session's local-id accessor. Only when they match does it build a message through the session's message factory. It writes the byte 42, the local id and `ObjectId`, then sends with `ReliableOrdered` on channel 30. The session has renamed those two members. `Catapult`, `JetpackController2`, `Vehicle`, `TrebuchetSpawnZones` and `ChatConsole` are all moving to `GetLocalTeamId` and `CreateOutgoingMessage` together, so this file has to match or the build breaks.

I'm doing a straight rename here and not adding a compatibility shim on the session. That keeps one name per concept. The new accessor's name says "team", though, so I still need to check that it returns the same per-player value. `OwnerId` is compared against it, and the receiver of message 42 probably reads that byte as a player id. A test should pin the message layout, channel and delivery method, and confirm only the owner sends.